The clock test that checks the digital read-outs decodes rendered pixels by picking whichever symbol colour is closest in red and green. Any opaque pixel, even a wrong, blended or stray one, still decodes to some plausible symbol, so rendering mistakes can slip through or give confusing failures. The decoder should accept only exact symbol colours and treat everything else as blank.

Right now the row helper reads each pixel, calls it a space if alpha is below 128, and otherwise sorts all symbol indices by the absolute red and green difference from the first pixel of each stored part image, taking the closest. That always yields a symbol for an opaque pixel, whatever its real colour, ignores blue and alpha beyond the threshold, and casts out of the Hashtable to AllObject for every candidate on every pixel. So a read-out drawn with the wrong colour, or one blended with the background, is quietly pulled to the nearest symbol and the assertion on the text can mislead.

I keep the colour built for each symbol in a local, still add the part to images as before, and record a map from its ToArgb value to the symbol character. The row helper then does an exact lookup and writes a space for any miss. Transparent pixels keep decoding to a space, but so do partly transparent or off-colour ones now, which is the point. The colour formula gives every symbol a distinct red value, so the keys are unique and the dictionary Add cannot collide. This relies on the clock copying part pixels without smoothing; if it interpolates, the expected strings will no longer match, and that mismatch is what I want the test to surface.